ManagementDlg sends territory-select and character-delete packets using ePACKET_ID names that no longer match the packet enum. The enum now uses the same names as the flatbuffer types, with a GS_ prefix and _ACK for replies. Because of this, the dialog drifts from the shared naming and probably fails to compile. The dialog should keep working as it does now, but under the current IDs.

Right now ManagementDlg calls NFlatBufferBuilder.SendBytes in three places. Two of them send GS_TERRITORY_SELECT_REQ and pass GAME_TERRITORY_SELECT_REQ and GAME_TERRITORY_SELECT_ACK as the request and answer IDs. The third sends GS_CHAR_DELETE_SET_REQ with GAME_CHAR_DELETE_SET_REQ and GAME_CHAR_DELETE_SET_ACK. The packet IDs are being brought into line with the flatbuffer type names. Requests become GS_X_REQ and answers become GS_X_ACK. MonsterHouseDlg, OnGUIButton and the other dialogs are getting the same treatment, so this file has to follow. The fix is to use GS_TERRITORY_SELECT_REQ/ACK and GS_CHAR_DELETE_SET_REQ/ACK.

I'm replacing the names directly at each call site. I'm not adding aliases to the enum, because keeping the old GAME_ names around would defeat the cleanup. The generic type argument and sendFunc stay the same. Only the IDs that route the request and match the reply change. One thing still needs a check: any handler that listens for the ACK under the old name has to move with it, or replies won't get dispatched. A test should send a territory select and a character delete from this dialog and confirm that the matching ACK is received and handled.